The downloader's progress and extraction screens misbehave at the edges. If extraction throws, the wizard still moves on as if it succeeded. If starting the download throws, the error is only logged and the user is left waiting. The remaining-time label can keep the wrong unit after switching to minutes. Sizes under a megabyte are not formatted. Each failure should reach the error path, and the progress text should stay correct.

Today `onExtractionFinished` checks only `dataModel.ErrorType`. An exception thrown inside the worker lands in `e.Error` and is never seen, so the wizard still sends the "result" nextdialog message. I'll also require `e.Error == null`, the same check the download-permission step gets in `OnCheckFinished`. In `StartDownload`, the catch block only logs through `mselToSerilogLogger`. Rather than add a second error path, I'll call the existing `AuClient_DownloadErrorOccured` handler with `this` and `EventArgs.Empty`, so a start failure is handled exactly like a download failure. That handler still needs a check that it is fine with being called from there.

In the time-remaining update, the minutes branch sets `TimeRemaining` but leaves `TimeRemainingText` alone. The other branch probably sets a seconds label, so after one such update the unit text is stale. Setting `IDB_Download_MinutesRemaining` next to the minutes value fixes that. For the byte formatter, `Math.Log(bytes, 1024)` gives a place of 0 or 1 for anything under a megabyte, which the switch starting at case 2 doesn't match. Clamping the place to at least 2 makes small sizes show as fractional megabytes. Tests should pin down that an extraction exception does not advance the wizard and that a small byte count goes through case 2.